The shell view models have to be brought in line with helpers that now live in the shared UI infrastructure library, and with the modification resolver now handing back its computed demand through an output parameter. This file's pre- and post-retrofit calls to the resolver and its imports need to follow suit. The build should succeed, and predicted demand should come out exactly as it does today.

Today this view model passes `result` and `totalPostDemand` by `ref` into `modificationResolver.ApplyModifications`. It does that once for the pre-retrofit modifications and once for the post-retrofit ones. Each call gets a fresh `Bill` carrying only the period month's start and end dates. The resolver's signature now probably declares that parameter as `out`, so both call sites have to pass it that way. Before switching, I need to confirm the resolver never reads the incoming value. With `out`, whatever the caller held beforehand is discarded, so any hidden accumulation into `result` would silently be lost. I also need to confirm the resolver assigns the value on every path. Otherwise it won't compile.

I also import the UI infrastructure utils namespace, as the other shell view models do. In some of those files the import forces disambiguation: bare `Utils.` becomes `Shell.Utils.`, WinForms `Application` is written out in full, and the list-reset extension call becomes an explicit `SmallUtils` call. This file should probably be checked for similar name clashes. A test should pin down that pre- and post-retrofit demand for a sample billing month is unchanged.